When a member places an order and no active member card is found for them, order creation crashes with a null reference later on. Instead, the request should stop early and return a clear error saying the member's status is abnormal, without building a partial order.

On the member path, `memberinfo` comes from `_MemCardRepository.Single`, filtered by `dto.MemID`, `IsDelete == 0` and the current `CompID`. If no card matches, `Single` returns null. The code guards against this only in the `CardID != "0000"` check. After that, it reaches `orderinfo.MemID = memberinfo.Id` and throws, and the existing comment there admits it. A deleted card, a card from another company or a stale ID all lead to an unhandled exception instead of a business error.

I return early, right after the lookup, with `ToResultJson(0, "300031", "会员状态异常")`. This reuses the "member status abnormal" wording and result shape used elsewhere. I prefer this to null-checking at the assignment, because it stops before any order fields or state are touched. The later `memberinfo != null` test becomes redundant but harmless. I update the comment at the assignment to match. The guest path still relies on `guestinfo`. A test should send a `MemID` with no active card and assert the 300031 result.